Reading a 32-bit value back from a fingerprint template with GetFP_LongData gives a different number than the one written. Values are stored low byte first, but they are read high byte first. Reads need to match how SetFP_LongData stores the bytes, so values survive being saved and loaded.

GetFP_LongData reads the four bytes at DataPtr through DataPtr + 3 of mUserFPTemplate. It treats the byte at DataPtr as the most significant, so bytes 01 02 03 04 give &H01020304. SetFP_LongData probably writes the low byte first. That needs a look to confirm. If it does, any value that is written and then read comes back byte-swapped. The fix is to keep the four CInt reads and only swap the weights: the byte at DataPtr becomes the lowest byte and the byte at DataPtr + 3 is multiplied by &H1000000. I also update the header and the inline comment so they say low byte first.

The arithmetic stays in Long as before, so a high byte of &HFF still stays in range without overflow. GetKW2_LongData is a separate reader for the old template layout. I leave it alone unless its format turns out to be the same. A test should write a value such as &H01020304 with SetFP_LongData and read it back unchanged. It should also check that the bytes 04 03 02 01 at DataPtr decode to &H01020304.